The BCR workbook tests cannot yet drive the file pickers that the Cobra CAP import pops up for the Project Data and Time-phased exports. Tests need a way to answer those file or folder dialogs with a chosen path, or to cancel them, so that imports with and without EV and TP data can be covered headlessly.

The test helpers already answer message boxes through Dialogs.Answer, and there is a Press helper that clicks a named button. Under Mono, though, a FileDialog or FolderBrowserDialog appears as an ordinary Form, so Press cannot fill in a path. The dialog object itself is kept in a private instance field called "owner" on that form. I want a Choose(Form, string) helper. It reads that field by reflection, sets SelectedPath when the dialog is a FolderBrowserDialog and FileName otherwise, and then sets DialogResult to OK. A null path means the user cancelled, so the helper just closes the form.

Reflection is fragile, because it depends on Mono's private field name. It is still the only handle on the underlying dialog, and reaching for controls on the form would be worse. The new BcrWorkbookTests Run helper sends "Project Data" and "Time-phased" titles here. The tests should check both a supplied path and a null path, the cancel case, which should make the import go on without EV or TP data.